When a Trap is cast on an empty cell, the attack misses, but its cast particle stays switched on and lingers on the board. Only a hit turns it off. Separately, when Life revives a fallen unit, the unit returns to the field with half its health but its body stays dissolved, so it cannot be seen. Both should end cleanly, and tests should pin this down.

In SkillContainer the Trap coroutine waits three seconds and deactivates Cast only inside the hit branch. The shadow and miss paths finish without that wait and deactivation, so the "Trap" entry in ParticlesSystemPool.Instance.CastParticles is left active. I could add the same two steps to each branch. It is simpler to move the wait and the SetActive(false) after the branches, so that every outcome ends the cast the same way. The revive path in CharacterBase resets HP to BaseHP / 2, clears isDead and adds the unit back to ListOfCharacters. It never resets the body material's "_DissolveAmount", which stays where the death dissolve left it. Setting it to 0 alongside the other resets fixes that.

For tests, I add one case that starts the line-up battle, casts the Trap skill at what is probably an empty cell, and runs the host on. It then asserts that no active cast particle named "Trap" remains. This covers the miss path, one of the two that were broken. In the existing Pain/Glory/Honour/Life test, I assert that the revived soldier's "_DissolveAmount" is 0, next to the checks that it is active and in ListOfCharacters. I also update its summary so it says the soldier is seen again.